Soldier star rank is moving to the shared item-quality scale, but the game UI settings' "blue and above" and "below blue" soldier filters still compare against the old soldier-star constants. Both filters should keep splitting soldiers at exactly the blue tier.

Today both filters in GameUISettings fetch a SoldierAttribute through DataSaver.GetSoldierAttribute. They skip entries where the attribute or its base_attribute is null. One keeps soldiers whose star_rank is at least TB_SOLDIER_STAR.STAR_BLUE, and the other keeps those strictly below it. Once star_rank is typed as ItemQuality, which is probably the case given the int cast now needed at the other call site, comparing it with a TB_SOLDIER_STAR value mixes two enums. So I compare against ItemQuality.Quality_blue instead. I could cast both sides to int, but that would hide any later mismatch. I still need to confirm that Quality_blue sits at the same numeric rank as STAR_BLUE, or the split point moves.

Other code has to follow. JumpScreenPop compares star_rank with a literal 3, so it needs an int cast. TrainerTemplate's quality field is being stored as a plain int rather than ItemQuality. Any remaining users of TB_SOLDIER_STAR still need a look. A test should pin down three things. A soldier exactly at blue lands in the first filter and not the second. The two filters are complementary for non-null attributes. A null attribute or null base_attribute is kept by neither.